Deleting a multilevel game goes through the levels one at a time, 0 to 6. If a level has no rows, the delete is reported as failed, even though the server did the delete. A delete should count as successful whenever the server answers with a count, including 0.

Today deleteGame sends a delete request for the player's rows that match one game name, type and level code. It returns 1 only when the reply parses as an integer greater than zero. Otherwise it returns 0. A multilevel game is deleted level by level from 0 to 6, and probably not every level has rows. Those empty levels return a count of 0, so the caller sees a failure even though the server did its job. I'm changing the rule so success means the reply is present and parses as an integer at all. A null reply or a non-numeric reply still counts as failure. That keeps the meaning "the server carried it out" and drops "something matched". I'll also reword the comment to say this.

Callers that read 0 as "nothing deleted" probably need a look to confirm they only expect a yes/no answer. A test should delete a multilevel game where some levels have no rows and check that the result is 1. It should also check that a stopped server still gives 0.